The recursive-descent parser gets the job done, but its method names swap the textbook grammar terms. The method that handles * and / is called factor, and the one that handles numbers and brackets is called term. A doc comment has to warn readers "despite the names". Anyone comparing the parser with the standard expr/term/factor grammar gets confused. Please make the names match the conventional meaning without changing how any expression evaluates.

Today expr parses a chain of + and - over calls to factor. factor parses a chain of * and / over calls to term, including the division branch that raises "Parser : Division by zero" when the divisor is 0. term parses a DIGIT or a bracketed expression. The precedence is correct: * and / bind tighter because they sit one level deeper. The only problem is that the names of the two lower levels are the reverse of the usual grammar convention. The summary comment over expr exists just to apologise for that.

The fix is a straight swap. The multiplicative level becomes term and the primary level becomes factor. Every call site then follows, so expr's three calls go to term and the multiplicative loop's three calls go to factor. I considered just improving the comment, but it would keep the mismatch that trips readers. I also considered new names like mulExpr/primary, but that would drift from the conventional vocabulary the comment already uses. I rewrite the comment to describe the structure plainly. Both methods are internal, so other code in the assembly may call them by name. I still need to search the project, since any outside caller of term expects primary parsing and any caller of factor expects the * and / loop. After the swap such a call would silently change behaviour rather than fail to compile.

Behaviour must be identical. Tests should pin precedence, with 2+3*4 giving 14, and brackets, with (2+3)*4 giving 20. They should also cover truncating division, with 7/2 giving 3 as the comment states, and that division by zero still reports the same error.